In the UnitySettingsProvider constructor, the local variable names are misleading. "settingsPath" actually holds the root ".yurfit" folder, and the generic "path" holds the settings subfolder. Anyone reading or extending the folder layout can easily mix the two up. Please give them names that match what they hold, with no change in where files end up.

The constructor picks a root folder. By default that is ".yurfit" under CoreServiceManager.persistentDataPath. On WindowsEditor or WindowsPlayer it is ".yurfit" under LocalApplicationData instead. It creates that folder if it is missing. Inside it, it creates a "settings" subfolder and points _settingsFile at "settings.json" there. The logic is fine, but calling the root "settingsPath" suggests it is the settings location. The real settings folder is just "path". Anything that later wants a sibling folder next to "settings" would start from a variable named for the wrong thing. I'll rename the root to rootPath and the subfolder to settingsDir.

I'm only renaming. I'm not pulling the path resolution into a helper or dropping the Exists checks, which are redundant because CreateDirectory already does nothing when the folder exists. That keeps behaviour exactly the same, and the change stays easy to review. Every use inside the constructor has to be updated, or the code won't compile, so the compiler catches anything I miss. A test should confirm that _settingsFile still resolves to the same path on both the Windows and non-Windows branches, and that both folders still get created.